The UI tests for the main form only check that the form opens and that format selection maps to the right output. They miss layout mistakes: a main control that ends up nested in the wrong container, or radio buttons in the format group drawn on top of each other. The tests should catch both.

The open test in JobTests calls Open, pumps messages, and asserts Form.Visible. Nothing checks where controls sit. A designer slip can leave btnClean or filesListView parented to a group box or panel. The form still opens and the existing tests still pass, but the UI is broken. In the format test, each radio button in formatGroupBox is toggled and GetOutputFormat is called with ".flac" and checked against that button's expected format. Two buttons with overlapping bounds would pass that test even though users cannot tell them apart.

I'll extend the open test to loop over the named top-level controls, including menuStrip, pathGroupBox and lblStatus, and assert that each one's Parent is the Form itself. For the format group, I'll gather the Bounds of every child and require that exactly one bound intersects each rectangle, namely the control's own. That rules out any overlap without pinning exact coordinates, so small layout tweaks won't break the test. This relies on every child having a non-empty size. A zero-size control does not intersect even itself, so Assert.Single would fail, which is probably fine for visible controls. No production code changes.